The count indicator's "Number Format" setting offers a choice whose default is just called "Current". Next to the "current / maximum" choice, that name is vague in the settings file and the options page. I want the choices named so each one says plainly what it shows.

Right now the count indicator settings bind "Number Format" with a default of CountNumberFormat.Current. Its description already says "current count, or current / maximum", so the value names should match it. I'll name them CurrentOnly and CurrentOfMaximum. The enums these settings use (display mode, layout, number format) are defined somewhere else. I'll move them to sit under the count settings class, the same way the progress bar settings file gets its own enums. The old definitions must then be deleted, or the build will fail on duplicate types. Any code that still uses the old value names needs updating too.

An existing settings file may still hold "Number Format = Current". BepInEx probably won't be able to parse that, so it will fall back to the default. That default is CurrentOnly, which means the same thing, so users shouldn't notice. A test should check that a fresh settings file writes CurrentOnly as the default value. It should also check that the Number display renders just the current count under that default.